In the retail screen, the "code not found" and item price messages open without an owner window. Because of that they can appear behind the main form or on the wrong monitor, and the cashier may not see them. These messages should open over the retail form that raised them.

Today, the barcode lookup in the retail UI calls InformationForm.Inform with only the message text. That covers the report with the item details and the "Ο κωδικός δεν βρέθηκε" message. The same call appears in the entry-buffer path after SearchWithoutPopup fails. With no owner, the dialog has no parent and is probably placed and z-ordered without reference to the form. Across the codebase, Inform calls are moving to a signature that takes an owner as a second argument. DBU forms pass this, and places with no window, such as the license test output and the DosQuarofen import duplicate notices, pass null.

I will pass this at all three call sites so the dialogs are owned by the retail form. InformationForm.Inform has to accept the owner parameter. I should check whether InformationForm wraps Quest.Inform or is separate. I also need to find any other callers in further files that would fail to compile. A test should confirm that the dialog's Owner is the calling form and that entryBuffer is still cleared after a "not found" message.